The doc comments on the visualization config parameter objects, such as the connector list data, are in German. Maintainers who don't read German can't follow what columns and properties like Status, Cycle or SmartClientName mean. Please rewrite them in English with the same meaning. Also, the list data objects shouldn't be constructible empty, without their column values.

Today CFGConnectorData carries German summaries for the class and for ConnectorType, Status, Cycle and SmartClientName. The same is true of sibling classes: CFGLogData, CFGConnectorParam and its File, ADAccess and Account variants, CFGBaseDirectoryObject, and the telephony dial-in entry. I'll translate each summary and param comment literally and keep its details. That includes "empty: the server" for SmartClientName and literal values like "server:port", "H:mm", "AD"/"TXT" and the ActivationAtDaysOfWeek table columns. Identifiers and code stay untouched, so the rest of this work is comment-only.

CFGConnectorData also has an empty parameterless constructor next to the full one, as do CFGLogData and CFGConnectorParam. I'll drop those so instances always come with their data. The classes are [Serializable], so I still need to check how ATVisualParamObject instances get serialized and created. Any serializer, reflection Activator call or generic new() constraint that needs a parameterless constructor would break, and so would any call site that uses one. A test should at least build the solution and round-trip a CFGConnectorData through whatever transport the visualization uses.